The events archive grid's column settings no longer match what the grid shows. State and type appear as display strings. The single notes column needs to become separate columns for the note's comment, time and tag, and there is now a row actions column. Users' saved show/hide choices for these columns should be keyed to the real columns. Type should start hidden and actions shown.

Today the settings class exposes State, Type and Notes, each built through FindOrDefault with a name key and a default visibility. State and Type default to shown and Notes to hidden. The grid probably renders state and type as localized strings now, and it splits the note into its comment, time and tag name, so the old keys no longer point at any single column. I'll rename the properties to StateString and TypeString and make the string keys match the property names. Keeping the name and the key identical, as the other columns already do, keeps the lookup predictable. TypeString defaults to false, so it starts hidden. NoteComment, NoteTime and NoteTagName all default to hidden like Notes did. A new Actions column defaults to shown.

The edge case is settings users already saved under "State", "Type" or "Notes". Those keys are no longer looked up, so those users fall back to the defaults. That seems acceptable, but I want to confirm that FindOrDefault quietly ignores unknown stored names. Every grid markup or code that refers to the old property names needs updating. A test should check each key's default visibility when nothing is stored, and that a stored entry for a new key overrides that default.